Several wolf tests pin details that are not part of the behaviour we promise. The terrain check insists specific surface tags ("Wood", "Metal") are undiggable, and the spawn-setting test asserts how tabs, misspellings and empty strings are handled. This makes routine tuning fail tests for no real reason. The tests should check only the contract: natural ground digs, built ground does not, and the setting chooses own or game spawns.

Right now the diggability test asserts that "Concrete", "Wood", "Metal" and the empty tag are all refused, besides accepting "Grass", "Mud" and "Unknown". The spawn test runs two loops. One expects "propio", " OWN " and "Propio\t" to disable game spawns. The other expects "juego", the misspelling "propoi" and "" to enable them. That ties the suite to the exact list of hard surface tags and to how every odd spelling falls back, and neither is a decision I want frozen. I'll keep "Concrete" and "" as the negative tag cases, because they show the rule still rejects built and untagged surfaces, and I'll leave the box and terrain-collider checks as they are.

For the spawn setting I'll fold the two loops into one table of value and expected result: " OWN " gives false, so padding and case are still ignored; "Propio" gives false; "juego" gives true. The loop asserts equality with UseGameSpawns, and the test resets the value to "juego" afterwards. The wolf tests elsewhere are getting the same treatment. They stop invoking the private Commit by reflection or forcing Retreat through OnState, and drive a real missed leap through MissLeap, with a callback for building the pen once the wolf commits.